The main screen has no way to show a report of the measurements ticked in the list. Users want a button that opens a report of the checked measurements, with its PV display following the main screen's PV setting. If too many measurements are ticked, the report should be refused with an error.

Today the main form can tick measurements in DgvMeasureList, delete them, and correct them, but nothing turns a selection into a report. I'll add a "レポート表示" button whose click handler gathers the ticked rows through Program.Measure_Select_Data_Check and stores them in Global.Measure_Select_List. The report form reads from there rather than taking the list as a parameter, which matches how the new report test sets that global before constructing FrmReport. I pass ChkPV.Checked into the constructor so the report honours the PV toggle, and I show it modally inside a using block so it is disposed.

The limit is Global.REPORT_MAX_ROW. I block only when the count is strictly greater, so exactly the maximum still opens. The error names the limit in the message. A test should tick 31 rows and expect a message box. It should then untick the first row and expect FrmReport, with 30 selections running from serial 02 to 31.